The security processor does not follow the house style the other processors are moving to. It opens with a class-level summary comment, and its multi-line SQL strings have continuation lines aligned far right under the opening call. The file should match the shared style so these classes read alike and diffs stay quiet. Behaviour must not change.

SecurityProcessor has a class summary at the top. IsUserAuthorized and IsValidUser each build their SQL from two string pieces joined with "&". The second piece is padded out to line up with the first argument of Db.Scalar, so its position depends on the length of the call. The other processors and the test helpers are getting the same treatment. I drop the class-level summary and give continuation lines one fixed indent instead of that alignment, so renaming or re-wrapping a call no longer forces the next line to move.

The method-level summary above IsValidUser stays. Only the class summary goes. The SQL text, its $1/$2 parameters and the argument order do not change; only the leading whitespace of each continuation line moves, and that sits outside the string literals. Because nothing inside a literal changes, the existing sign-in and authorization tests should pass untouched. No new test is needed beyond confirming the project still builds.